The motion manager view model no longer builds against the current shared view-model and library APIs. It should compile again, and the motion manager must still let users add motions to the project, as it did before.

The constructor builds its content view with `new MotionViewVM(motionProvider, unitProvider, projectSettings, isInMotionManager: true)`. The matching parameter on `MotionViewVM` is probably now called `allowAddMotions`. A named argument with a stale name is a compile error, so the call has to follow it. This looks like part of a wider API alignment: enum members are being renamed, and `addUnitString` now takes `includeColon` instead of `asLabel`. I could pass the boolean by position, as the baseline-correction dialog call now does. I'd rather keep it named, because a bare `true` here says nothing, and the new name states what the motion manager actually needs.

The file also has a `using static Dallatix.Logger;` import. I believe nothing in this file uses it, and the `Dallatix` namespaces are shifting: `ImportRSLog` types now need full qualification elsewhere. I'll drop it, but I still need to check that no logging call in this class relied on it. The real check is a clean build, plus confirming that the motion manager still offers adding motions.